Obstacles that go offscreen are always returned to the plain obstacle pool, even moving and middle-hole obstacles that came from their own pools. Those pools never get their objects back: their active counts never fall, the wrong kind of object gets reused, and the stage advance misjudges whether the track is clear. The stage-advance wait also only holds while every pool is busy at once. Each passed obstacle should go back to the pool it came from, and a stage advance should wait until no obstacle of any kind is still active.

In PlaceObstacle an obstacle can come from obstPool, movingObstaclePool or middleHolePool, but RemoveOffscreen is always given obstPool, and the comment says so. A moving obstacle that passes offscreen is handed to the wrong pool. Its own pool probably still counts it as active and never gets it back. StageAdvanceCoroutine has its own fault. It waits only while obstPool, middleHolePool and jumpPadPool all have active objects at the same time, joined with &&. As soon as any one of them empties, it stops waiting, even if obstacles of another kind are still on the track.

My fix is a local `pool` that starts as obstPool. Each branch that obtains from another pool sets it: the stage-start moving obstacle, the random moving obstacle and the middle hole. Then `removeOffscreen.pool` gets that local. I prefer this to pulling the pool back out of the GameObject afterwards, because the branch that calls Obtain already knows its pool. I need to check every branch that assigns obstGameObject, including any jump pad branch, so that none is left pointing at obstPool by mistake. The stage-advance condition becomes a chain of ||, so the wait lasts while any of the three pools is active. The jump pad pool is probably returned some other way, and that needs a look.

Tests should check two things. First, a moving obstacle at stage two, once passed, leaves movingObstaclePool.activeCount at 0, and the next Obtain from that pool hands back the same object. Second, after StageAdvance, no Obstacle remains before the gap opens, and currentZ has moved forward by the expected gap stretch.